When SetupBasicView is called without a property list, the view's XML is overwritten with a null definition. That can break or blank the existing per-folder view. Calling it with no props should leave the view's current layout untouched and still save and apply it.

Right now SetupBasicView builds viewDefinition only when props is supplied, so it stays null when props is null. It then writes view.XML = viewDefinition unconditionally before Save and Apply. Calling it just to make sure the named view exists and is applied therefore pushes a null schema into Outlook. That probably either throws, which sends us down the fallback path to the first view, or wipes the layout. The summary comment even says the XML assignment runs with no definition, which is the behaviour I don't want.

The fix is to guard the assignment so the schema is written only when a definition was built, while Save and Apply still run either way. I'm not changing how sorts or groupBys feed the definition, since they appear to depend on props being present. I also need to update the summary and the inline comment so they describe the new behaviour. A test should check that a call with null props keeps the existing view.XML and still applies the view. It should also check that a call with props still replaces the schema.